Pressing CANCELAR on the screen that appears after sign-in only sends the user back to the login page. The previous student's stored user and session keys stay behind. Cancelling should fully undo the partial login so the next sign-in, possibly by a different student, starts clean.

Today CancelButton_Clicked only sets Application.Current.MainPage to a new LoginPage. The keys "usuarioLogado" and "cursoLogado" stay in Application.Current.Properties, and the Usuario row stays in the local db. A later sign-in can therefore start from stale state, probably including another student's data. The doc comment even says the keys are left as they are. I want cancel to behave like a login with no active course: when "usuarioLogado" is present, delete that Usuario from db and remove the key, then remove "cursoLogado" unconditionally, since Remove on a missing key does no harm. Guarding with ContainsKey keeps the cast and delete from running when nothing was stored. I still need to check how the no-course path clears things so the two stay consistent.

The doc comment needs to be rewritten. The existing UI test taps CANCELAR and only asserts LoginPage. I'll extend it so that after cancel it signs in as matricula 2020001 with password ana123 and checks that Perfil shows "Ana Maria Souza", the freshly signed-in student.